In UnitView's buff icon layout, the local that holds a vertical coordinate is named as if it were a horizontal one. That misleads anyone reading or changing how buff icons stack. Rename it so the name matches what it holds, and leave the on-screen behaviour exactly as it is.

UpdateBuffIcons reads BuffAnchor's world y, casts it to int, and stores it in a local called xPos. For each icon it builds a new position that keeps the icon's own x, puts xPos in the y slot and takes BuffAnchor's z. It then subtracts 100 and stops after index 4, so at most five icons get placed. The comment above the loop already describes a downward stack along y, so the name xPos is the only thing that contradicts the intent. Someone reading it could easily "fix" the wrong axis.

I'll rename the local to yPos in all three places: the declaration, the Vector3 argument, and the decrement. Nothing else changes. The int cast, the 100-unit step, the i == 4 break, and the fact that icons past the fifth are left where they are all stay as they are. Any test should confirm the placed y values are unchanged.